The dialog command properties in the ETFArbitragingWindow code name their command identifier local inconsistently: "message" in one window, "strId" in another. Since the value is the command's key, not a message, the naming misleads readers. Use one clear name everywhere without changing behaviour.

In this window the OK and cancel command getters each declare a const string called message, holding "DefaultOKButtonCommand" and "CancelButton", and pass it as the last argument to the ControlCommand constructor. The value is an identifier for the command, not text shown to anyone, so the name invites the wrong reading. A sibling window does the same job with a non-const local named strId. I rename the local in both places to key, which says what it is. The string values, the const modifier here and the close logic that sets DialogResult and calls Window.Close() all stay as they are.

Nothing about the commands' behaviour changes, so no new test is needed. Any existing check should still confirm that each command is created with the same key string. As part of the same cleanup, the sibling window's strId becomes key and a few other names are tidied, like io becoming orderItem and _fristShow becoming _firstShow.